Two conversion paths in this adapter work out the bound items source for a component in the same way. One turns items into indices and the other turns indices back into items, and each carries its own copy of the proxy lookup, the adapter search and the null check on the source. The copies can drift apart, so the two directions might one day disagree on which collection counts. I want that lookup to live in one place. The behaviour must stay exactly as it is today, so the item-to-index and index-to-item conversions stay consistent with each other.

Right now both the item-to-index method and GetTransformedItemsFromIndices cast ExtensibleProxyManager.GetOrAddProxy(component) to IExtensibleObject<IExtensibleProxy>. They then call Extensions.TryFind to get an IItemsSourceAdapter and use its ItemsSource only when that is non-null. The two expressions are identical, and the comment in the indices method says a bound ItemsSource wins over the control's own rows. That precedence has to hold in both directions, or an index computed against the source would get resolved against the control's elements. Keeping a single copy of the rule is what makes the pair symmetric.

I'll pull the lookup into a private static helper on the class. It takes the TComponent and hands back the collection through an out parameter, so each call site shrinks to one condition. I set the out collection to null before the short-circuit expression. When TryFind fails, the assignment never runs, and C# needs the out parameter definitely assigned on every path. Returning a nullable collection instead of a bool would also work. The bool plus out form matches the TryFind style already used here and keeps the if statements close to their current shape.

Neither branch body changes: GetIndexOf and GetElementAt are still used on the source, and the fallback paths stay as they are. A test should pin down round-tripping. An item turned into an index and back gives the same object whenever an ItemsSource adapter is present with a non-null source. The fallback should also be covered, both when no adapter is found and when the adapter's source is null.